The network engine misbehaves at two edges. A message longer than its one-byte length prefix allows is silently truncated and reported as sent. A server that no client ever reached cannot be stopped: its thread stays blocked waiting for a connection. Oversized messages should be refused, and such idle servers should shut down cleanly.

Today `Send` casts the message length to a byte, so a 300-byte message goes out as 44 bytes and still returns true. A failed write is also swallowed and reported as true. `DisposeThread` only clears `ThreadIsRunning`. That reaches a connected loop, but not `Service` while it is blocked in `listener.AcceptSocket()`, so a server with no client never ends. I could fragment long messages instead of refusing them, but the receiver expects one length byte per message. Refusing anything over 255 bytes keeps the framing intact. Returning false on a write exception lets callers see the failure.

To unblock the accept, `DisposeThread` also calls `listener.Stop()`, and `Service` catches the `SocketException` and returns. The tests need to pin down three things. First, `Send` of 300 bytes returns false in both directions. Second, normal messages still round-trip. Third, a server started through `NetworkManager` with no client ends after `DisposeThread`.